On the warehouse request form, the note field does not behave properly. Opening a saved request does not show the note stored with it, and starting a new request can leave an earlier request's note in place. The note should load with the request and clear for a new one.

When the form loads a saved request, it copies several TDEPTALFIS columns into their editors, including TALFISSEVNO and TALFISDEPO. It skips TALFISNOT, so txtNot never shows the stored note. Then it sets txtEvrNo.Enabled to False. The reset path for a new request clears txtCarKod, txtCarUnvan and txtEvrNo and makes txtEvrNo read-only. It does not clear txtNot and does not turn txtEvrNo back on. So after opening an existing request and then starting a new one, the old note stays and the document-number box stays disabled.

The fix is to read TALFISNOT in the load routine, trimmed like the other fields. The reset should clear txtNot and set txtEvrNo.Enabled back to True, so that reset undoes what load did. A null note should come through ToString as an empty string. It still needs a check that the save path writes txtNot to TALFISNOT. A test should open a request that has a note and see the note appear. It should then start a new request and see an empty note and an enabled txtEvrNo.